When a motion ends, its last applied state is whatever the previous frame computed, so it can stop slightly short of its end pose. After finishing, the elapsed-time and pass-count readings also keep drifting with the clock. Finished motions should rest exactly at the end of their last pass.

Right now CurrentTime and Iteration are derived purely from UnityEngine.Time.unscaledTime minus _startTime. When the update sees that the pass limit is reached (Iteration >= 2 with Loop, Iteration >= 1 without), it calls Finish() and returns without applying motion for that frame. So the object keeps the pose from the previous frame rather than the true end. Anything that reads CurrentTime or Iteration afterwards also gets values that keep growing with wall-clock time. I'll make both properties honour _finished. CurrentTime returns Time, and Iteration returns 1 for Loop or 0 otherwise, which is the last pass in each mode. Then I'll call OnMotion() right after Finish() so the exact end state gets applied.

I could instead clamp elapsed time inside OnMotion. But fixing it in the properties keeps every reader consistent. This relies on Finish() setting _finished before OnMotion runs, which I still need to confirm. A test should finish both looping and non-looping motions and check three things: CurrentTime equals Time, Iteration stays at 1 or 0, and the final applied value is the end value, even when the last frame overshoots.